The common master data layer has no way to import punch records from text for a date/time range. Callers need to import punches within a start and end window before attendance processing can run on them, the same way they can already request attendance processing or duplicate-punch deletion for a range.

The branch on strMasterTag.ToUpper picks the SQL for each operation. Existing branches, such as attendance processing for students and DELETE_DUPLICATE_PUNCH_STU, build an "exec ..." string by concatenating dt_Start and dt_End formatted as "MM/dd/yyyy HH:mm", and the employee id as well, then call InitializeCommand("SQL"). Nothing handles importing punches from text, so I am adding a new tag, PUNCH_FROM_TEXT, that callers must pass by that name.

I don't want to copy the string-concatenation pattern. Instead I set SQL to the procedure name and pass dt_Start and dt_End through AddParameter as SqlDbType.DateTime. That avoids date-format and locale problems, and the minute truncation that "MM/dd/yyyy HH:mm" causes. I still need to check that InitializeCommand together with AddParameter gives a stored-procedure command type when SQL holds only a name. I also need to check that the stored procedure exists with matching parameter names. This branch takes no employee id. A test should confirm that the full range, including the boundary times, reaches the procedure.